The power-rating calculation and the export routine are hard to follow because of their local variable names. In the rating loop, the shaft speed sits in a variable called `Q` and the tooth count in one called `Temp`. `Temp` reads like a temperature or a scratch value. The export routine tracks whether the save worked with a flag called `fileIsOpen`, which says the opposite of what it means. Please give these things names that say what they hold, and drop needless noise such as redundant casts. The computed ratings, the saved file and the error behaviour must not change.

In `getPowerRatings` there are two locals, declared as doubles alongside `K`, `PowerRating`, `C1` and `C1_max`. `Q` takes the outer loop value `nb`, and `Temp` takes each tooth count `tb` stepped between `tbTeethRangeMin` and `tbTeethRangeMax`. Both feed the `C1` formula as bases of `Math.Pow`: teeth raised to the type's `C1` exponent, speed raised to `C2`. Both also feed `C1_max` through the ratio `Temp / Q` raised to `C5`. The comment above the loop explains that they are doubles only to avoid integer division. Nothing in the names hints at speed or teeth, so anyone checking the formulas against the chain-rating equations has to map them by hand. `Temp` is especially misleading in a mechanical calculator, where it could well mean temperature.

I'll rename `Q` to `speed` and `Temp` to `teeth`. I'll keep them as doubles rather than using `nb` and `tb` directly. The integer loop counters would turn the ratio into integer division, and the existing comment already records that reason. I only need to reword the comment so it talks about `teeth / speed`. Both branches of the pitch switch, the listed letter types and the default half-pitch case, use the same two expressions, so all of them must change together. Otherwise the method won't compile. The exponents, the pitch scaling and the 0.7454 factor stay exactly as they are.

Where the rating is written into `dtC.Rows[0][jj - 1]`, there is an explicit `(object)` cast on `PowerRating`. The row indexer already takes an object, so the double boxes the same way without it. Dropping the cast changes nothing at runtime and makes the line easier to read.

In the export method, the flag `fileIsOpen` starts false and becomes true right after `book.Save(resultsFileName)` succeeds. In the catch block it is set false again, the row filter is set to message 111, and that message is shown. The flag then decides whether `Process.Start` opens the file. It really means "saved", and the comment above the try already describes it that way. So I'll rename it to `saved` and update the comment to match. The redundant reset in the catch and the bare catch itself stay as they are, because this is a naming cleanup and not a change to error handling.

The same habits show up elsewhere, so I'll fix them in the same pass and keep the code base consistent. The `saveBook` helper calls its full file path `folderPath`, so that becomes `filePath`. Both `downloadFile` methods take a `clientfolder` argument that is really a file destination, which becomes `clientFile`. One of them uses underscore-prefixed stream locals that I'll turn into plain names. The stock import's `_currentDataTable` becomes `stockTable`. There is also a stray "updatetimer" in a comment. None of these renames cross a public boundary as far as I can tell, but I still need to confirm that nothing outside these methods refers to them.

Since behaviour must be identical, a test should pin down the outputs rather than the names. For a fixed chain type, pitch, speed and tooth range, the values written into `dtC` must match before and after, in both the listed-letter branch and the default branch. On the export side, a successful save must still open the file. A failing save, for example a locked target file, must still show message 111 and must not start a process.